Thumbnails of photos whose EXIF orientation tag says the image is mirrored (values 2, 4, 5 and 7) come out the wrong way round. They are flipped upside down or turned the wrong direction instead of being shown upright. Rotation-only photos look fine. Every orientation should produce an upright, correctly mirrored thumbnail. The helper should also build cleanly again, since the bare MimeType lookup and an unused namespace import get in the way.

The orientation switch maps EXIF values to RotateFlipType. Values 3, 6 and 8 are plain rotations and are right. The mirrored cases are swapped in pairs: 2 gets Rotate180FlipX when it needs RotateNoneFlipX (a horizontal mirror only), and 4 gets the horizontal mirror when it needs Rotate180FlipX (the vertical mirror). Likewise 5 and 7 have Rotate270FlipX and Rotate90FlipX the wrong way round. Swapping those four return values fixes it. There is no need to rework the switch, and 1 and the default branch stay as they are. A test should feed images tagged 1 through 8, or call the mapping directly, and check that each one gives the expected RotateFlipType. The mirrored values matter most, because the rotations are already mapped correctly.

On the build side, the unqualified MimeType.GetMimeType is probably ambiguous now that other types in the project resolve under that name. I'll qualify it fully as Sphorium.WebDAV.Server.Framework.MimeType, as the other handlers are doing. I'll also drop the System.IOSimpleExtension using, which this file probably doesn't need. I still need to look over the other callers that reach this helper to confirm they compile.